When one sim opens the pie menu on another sim, the social interactions that the target sim offers do not show up. The menu should list those socials, filtered for the actor, so players can start conversations directly from the target's menu.

Today the Sim class probably relies on the base GetAllInteractionsForActor, which collects only the object-level interactions. The social component (mSocialComponent) knows which socials a sim can offer another sim, but nothing feeds that list into the pie menu built for another actor. So clicking a sim shows no social options. I'll override GetAllInteractionsForActor. It takes the base list and, when the actor is a Sim other than this one and the social component exists, appends mSocialComponent.GetAllInteractionsForSim(sim, false).

Several edge cases matter. Non-sim actors get the base list unchanged. A sim targeting itself must not see socials aimed at itself. A sim with no social component must not throw. Alongside this, the tuning-parse product list now includes BaseGame and skips duplicates, which probably lets base-game socials get loaded at all. A test should check that the socials appear for another sim and are missing for self and for non-sim actors.